The dependency calculation for DISP_InputSelector04_1 pulls its four arguments into locals named ParameterName_1 to ParameterName_4. Those names give no hint of what each argument is. A reader has to go back to the argument order to learn which one is the measurement mode, the display flag, the write-protection state or the block mode. That makes the bit tests and the mode comparisons hard to review and easy to get wrong. The wanted outcome is that each local is named for what it holds, and that the behaviour stays exactly as it is. The sibling display-setting calculations should read the same way.

This calculation casts four entries of _arguments into locals. The first, an EDDEnumerated16DataObject, is the measurement mode. The second, an EDDU8DataObject, is the display flag. The third, an EDDBitEnumerated16DataObject, is the write-protection state. The fourth, an EDDBitEnumerated8DataObject, is the block mode. The code then works in three parts. Visibility and printability depend on the display flag being exactly 1. Writability needs bits 2048, 256 and 512 of the protection value all clear, and then any one of bits 128, 64, 32, 16 or 8 set in the block-mode value. Choices 3, 4 and 5 are valid only for mode 32940 or 32938, and choice 8 only for 32940.

The trouble is naming, not logic. Every use reads ParameterName_n, so the meaning of each test depends on remembering a numeric index. The comments already spell out the argument order, which shows the names are not doing that job. I'll rename the locals to measurementMode, displayAvailable, lockingState and targetMode. These say what each value is in device terms: the display being available, the locking state, and the target mode of the block.

I could instead add comments at each use, or give the _arguments indices named constants. Both leave the opaque locals in place and add noise. Renaming the locals is the smallest step that makes every condition read on its own, and it doesn't touch the argument order or the casts. The "as" casts stay, and so does their behaviour: a wrong type still gives null and fails at the first CheckArgument or .Value access. Each CheckArgument call, the non-short-circuit & and | operators, the bit masks and the mode constants all stay exactly as they are. Only the identifiers change.

The sibling display calculations need the same treatment so the set stays consistent. These are DISP_InputSelector03_1, DISP_AlternatingTime_1 and DISP_DecimalPlaces04_1, and probably others. Where a calculation has no mode argument, index 0 is the display flag. There the locals become displayAvailable, lockingState and targetMode with shifted indices. I have to be careful not to give those files a measurementMode local or move their indices. I also have to keep their write-protection test as it is, since it checks only bits 256 and 512 and ignores 2048. A mechanical rename has to be done per file with its own index mapping, not as one global substitution. That matters most where ParameterName_2 means index 1 in one file and index 0 in another.

For edge cases, the rename must not change what happens with a display flag of 0 or any value other than 1. It must not change a protection value such as 0x0A00 blocking writes in the input selectors. And it must not change a block-mode value of 0, or one using only bits below 8, leaving the setting read-only. The three repeated mode checks for choices 3 to 5 should stay identical after the rename. I'll check that no ParameterName_ reference is left, because the build would catch a leftover only if the old local were gone entirely.

Tests should pin the behaviour, not the names. For this calculation, I'd feed the four arguments in order and assert IsVisible and IsPrintable for display flag values 1 and 0. IsDeviceWritable should follow combinations of the protection and block-mode bits, for example protection 0 with block mode 8 against protection 2048 with block mode 8. The validity of items 3, 4, 5 and 8 should be checked for modes 32940, 32938 and some other value. The same cases should pass unchanged before and after the rename.